The property destroyer methods for command properties, such as DestroyEnterKeyCommandProperty, use unclear local names like __valueContainerTmp0 and __disposeResultTmp0. Readers struggle to follow the teardown. I'd like these locals given plain, descriptive names throughout the interop and view-model code. Behavior must not change.

Today DestroyEnterKeyCommandProperty sets m_InPropertyDestroyer and copies m_EnterKeyCommand into a local called __valueContainerTmp0. It then nulls the field, raises PropertyChanged for "EnterKeyCommand", casts the local with "as IDisposable" into __disposeResultTmp0, and disposes it if the cast gives a non-null result. The logic is fine. The names are the problem: they are unclear, and the double-underscore prefix hides that the method is just "keep the old command, clear, notify, dispose if possible." I'm renaming the locals to command and disposable and keeping the statement order exactly as it is, because bindings have to drop the command before it becomes unusable.

The same pattern repeats in sibling destroyers, including DestroyAssignValueCommandProperty and the view-model ones. Those use the same double-underscore names, such as __value and __disposable, so I'm renaming them in the same pass for consistency. Because this is a pure rename, the existing tests that cover property teardown should still pass unchanged. A useful test would check that the notification fires before Dispose and that a command that does not implement IDisposable is simply dropped.